The achievement, daily-task and gameplay scripts carry a lot of redundant noise. It includes calling ToString on values that are already strings, casting Instantiate results to GameObject, reaching through .gameObject on something that is already a GameObject, and casting values that already have the right type. This clutter makes the scripts harder to read and review. The code should be tidied so it is plain and direct, with no change in behaviour or saved PlayerPrefs keys.

In GameAchievement, the XML reading loop calls ToString on XmlNode.InnerText, which is already a string. The card spawn casts Instantiate(itemPrefab) to GameObject. It then reads ItemPrefab.gameObject.name for the PlayerPrefs key, even though ItemPrefab is the GameObject itself. None of this changes any value. The generic Instantiate overload returns the prefab's type, and probably itemPrefab is declared as a GameObject field, so the cast does nothing. I should confirm that declaration before dropping the cast. The name key is still task_type[i] + "_Achi" + task_target[i], and HasKey still seeds "NotDone" only when the key is missing, so existing progress keeps its keys.

The same noise sits in DailyTasks, GamePlayController, ah_UserDataController, GameAchievementComponents and DailyTaskComponent, so I clean them all in one pass. In DailyTasks, dropping the (int) and (float) casts only compiles if childrenCount already converts implicitly to int and task_target already gives setTimerStatus a value that converts implicitly to float. I should check those types. In GamePlayController, typing obj as GameObject lets the repeated casts go. I'm not adding new logic. A regression check should confirm that achievement and daily-task cards spawn with the same names and that saved done flags are still read.